The equipment page cannot be driven from outside. Code that acts on the equipment list, such as the actions for that view, can read the selected items but cannot set them. It is not told when the selection changes. It cannot reach the page's current selection or actions without casting to an interface. There is also no single place that defines the list's columns, with their headings, widths and alignment, so each caller would have to repeat them. The distance column's heading should follow the user's distance units. The page should offer all of this directly so the list stays consistent wherever it is used.

Today the page wraps a view control and passes a few things through from it. The selected items have only a getter, which returns null when the control has not been created yet. The current selection comes through an explicit ISelectionProvider.Selection implementation that returns viewControl.Selection. RefreshActions casts the page to IDialogPage to walk its actions. The nested ColumnIds class holds the string ids for the list columns, but the page does not describe the columns themselves anywhere. Other code that needs to set up or show the list has nothing to build on. The equipment actions, which I am about to reference through their namespace, need to drive this page without interface casts.

I plan to add a static AllColumns property that returns a dictionary of IListColumnDefinition keyed by column id. I want it rebuilt on every read rather than cached in a static field. One column, TotalUseDistance, uses ListColumnInfo.LengthUnitsColumnInfo with the application's SystemPreferences.DistanceUnits, so its heading depends on a preference that can change while the program runs. A cached copy would keep the old unit. Every other column comes from ListColumnInfo.TextFromResource with a resource key, a width and an alignment. For example, Name is 200 wide and aligned near, the status column is 30 wide and centred, and LastUsed and the price and purchase-date columns align far. A small AddColumn helper keys each entry by its own Id, so an id typo shows up as the wrong key rather than a silent mismatch. If two columns ever share an id, Dictionary.Add throws, and I would rather find that out right away.

For the selection, I will add a setter on SelectedItems that forwards to viewControl.SelectedItems. If the control does not exist yet it does nothing, which matches the getter returning null in that state. I will also add a public SelectedItemsChanged event and raise it from viewControl_SelectedChanged after RefreshActions. That way, anyone listening sees the actions already refreshed. The handler checks for null before raising, so a page with no listeners works as before.

Selection becomes a plain public property that still meets ISelectionProvider, so callers need no cast. It will return viewControl.SelectedItem instead of viewControl.Selection. The single focused item looks like the right value for a selection provider, but I still need to check what the control's SelectedItem returns when several rows are selected. RefreshActions will use the Actions property directly, which assumes Actions is reachable on the page without the IDialogPage cast. I need to confirm that it is.

With these changes some usings no longer serve a purpose: the Device, Data.Fitness and UI.Fitness namespaces. The Actions namespace from the equipment plugin comes in. Elsewhere, the list control moves its sort settings to EquipmentPlugin.Instance.Preferences.EquipmentView.List, and EquipmentComparer.Create now takes the logbook as well. Those files need to agree on the column ids this page declares. Any caller that relied on the explicit interface members should still compile, because public members also satisfy the interfaces.

A test should pin several things down. AllColumns should contain every ColumnIds entry, each keyed by its own id. After a change to the distance units, a fresh read should give a distance column with a different heading. Setting SelectedItems before the control exists should neither throw nor change anything. Once the control exists, setting it should change what the getter returns. SelectedItemsChanged should fire once for each selection change in the control. Selection should be null before the control is created.